The level-select patch code names things longer than it needs to, such as the full path to the progress tracker and a class-qualified call to the level filter from code that can already reach it. Tidy these references so the code reads more easily, with no change in behaviour.

When a level has progress data, the button visibility code builds a key with `Core.ProgressTracker.LevelKey` from the level's category and ID, then checks `Core.ProgressTracker.IsUnlocked`. The category-change handler calls `ToggleActiveLevels.ApplyFilter(__instance)` when `disableLevels` is set. Both work, but the qualifiers add noise. The same kind of redundancy appears elsewhere, such as `ArchipelagoManager.GameName` inside `ArchipelagoManager`, so this cleanup probably belongs with that wider pass.

I want to use plain `ProgressTracker` and `ApplyFilter`. For that to compile, `ProgressTracker` has to resolve by its short name, so I still need to check whether a using directive for the Core namespace is present or has to be added. It also must not clash with another type of the same name. The bare `ApplyFilter` call resolves if the handler sits within `ToggleActiveLevels` or a nested type, which is probably true, but I'll confirm there is no other `ApplyFilter` overload that could bind instead. Behaviour stays the same: the same lookup, the same visibility result, and the filter still reapplies only while filtering is on. A build plus a quick check that locked levels stay hidden is enough.